Many of the level editor's shared helper methods still throw NotImplementedException. Affected areas include listing an enum's values, prompting the user to save the level, choosing an audio file, bringing in a custom character, filling dropdowns from enums or rows, and reading or setting toggle groups and UI text. As a result, inspector panels cannot show or save event values, and features that depend on these helpers crash. Each helper should do what its name promises, so that selecting an event shows its values, edits are saved back, and the file and character flows work end to end.

Right now the helpers class is a row of stubs. `GetAllValuesFromEnum`, `AskUserToSaveLevel`, `ShowFileSelectorForAudio`, `SoundTypeIsGroup`, `InitializeCustomCharacterFromPath`, `GetAvailableDialogueCharacters`, the dropdown helpers, the toggle-group helpers and `UpdateUIText` all throw NotImplementedException. The inspector panel and the toggle-group property control are getting real bodies alongside this. Any panel that reaches one of these helpers will blow up, so they have to work before the new editor-panel tests can pass. `GetCustomTextureWithName` and `AnimationClipNamesFromCustomCharacterName` stay as they are for now.

The simple ones lean on what already exists. `GetAllValuesFromEnum` can return `Enum.GetValues<T>()`. `SoundTypeIsGroup` becomes a key lookup in `RDEditorConstants.gameSoundGroups`. `GetAvailableDialogueCharacters` takes the keys of `RDEditorConstants.AvailableDialogueCharacters`. For the dropdowns, enum options use either the localized "enum.Type.value" string or the plain name. The rows list is simply numbers starting at 1, one per entry in `rowsData`. `SetValueForEnumArray` leaves the dropdown alone when the value isn't in the array, so bad input doesn't silently reset it to index 0. `UpdateUIText` sets the text and also picks the font through `RDString.GetAppropiateFontForString`. I'm leaving `updateLayout` unused for now.

The toggle groups need a convention. The `PropertyControl_ToggleGroup` that is going in names each toggle GameObject after its option string, so I read the group's child toggles, including inactive ones, and match on `name`. I considered tracking the group's active toggle through `ToggleGroup` APIs. But child order gives a stable index, and names give the value, so both the index and the value helpers fall out of one list.

`SetValue` with an unknown name passes index -1 to `SetIndex`, which switches every toggle off rather than throwing. `GetValueFromActiveToggle` returns null when none is on. `GetEnumValueFromActiveToggle` falls back to the default when parsing fails. `GetBoolValueFromActiveToggle` compares the active name with "on". That does not obviously match the property control, which names bool toggles "False"/"True". I should check which toggle groups actually call this helper before relying on it.

The file flows need more care. `AskUserToSaveLevel` shows the editor dialog with Save and Cancel. It hides the dialog first and then runs `SaveFileAs` only for option 0. `ShowFileSelectorForAudio` opens the standalone file browser in the level's folder with an audio filter. A cancelled or empty pick returns "". Otherwise it copies the file into the level folder, unless full paths show it is already there, and returns only the file name, since events refer to audio by name relative to the level.

`InitializeCustomCharacterFromPath` copies the json, png, and the `_outline`, `_glow` and `_freeze` variants that exist. They go into the level folder, or into a subfolder named after the character when asked. The copy is skipped for files already in place and for characters from the custom-characters folder. It then asks `LevelEvent_MakeRow.UpdateCustomCharacter` to load the character and shows the failed-loading dialog on failure when `showErrors` is set. A missing json fails without copying anything.

Tests should pin the round trip. Selecting an event shows its values, and clicking a named toggle changes the event. The audio picker copies in an outside file and returns its bare name, and returns "" when cancelled. Setting an unknown enum value in a dropdown or toggle group leaves things as they were, with all toggles off in the toggle group's case.